Every menu handler in the game decides whether a button was pressed by comparing the special event value against a bare literal 2. Readers have to guess what 2 means, and some files carry comments that try to explain it. The check should read as "button click released" everywhere, behave exactly as it does now, and keep all menus consistent.

In ContinueMenu.OnMenuEvent, three branches act on a Special event whose SpecialValue equals 2. The continue/continue-buy branch stops the counter and spends or buys a continue. The play-video branch reports ContinueVideoWatch and checks ad availability. The close branch finishes with Result.EndGame. The same magic number appears in TextMenu, SocialMenu, ShopMenu, Summary, GameMenu, DailyRewardMenu, BfSoloDialogWindow and the tutorial pages. The number probably comes from ProcedurallyAnimatedButton, which raises special events for its press phases, and 2 marks the release of a click. I'll name it once as ProcedurallyAnimatedButton.BUTTON_CLICK_RELEASED, with its value kept at 2, and use that constant in every handler.

I'm placing the constant on the button class rather than on a per-menu constant or a shared helper such as BfSoloMenuHelper, because the value's meaning belongs to the component that emits it. This is a rename only. The conditions, element comparisons and branch bodies stay the same. The risk is a constant whose value isn't 2, or a call site I miss, so I'll search for "SpecialValue == 2" across the project. A test should check that the constant equals the value the button actually sends on release, and that ContinueMenu still finishes with EndGame when CloseButton is released.